When a monster lands a powerful hit on a character, the floating damage number uses the generic critical style rather than a dedicated critical-damage style. Powerful monster hits should show a critical-damage hud number, so players can tell critical damage they take apart from other critical feedback.

In MonsterControl, when a monster hits a character, I spawn a HudText from the "Effect" pool and call Spawn with origDamage, the character's position, an attack type and 0.8f. The attack type is AttackType.Critical when powerful is true and AttackType.Damage otherwise. Critical is probably a general-purpose style, maybe the one used for player crits, so a powerful hit taken by the player looks the same as one the player deals. I only need to switch the powerful branch to a CriDamage value. The non-powerful Damage path, the 0.8f argument and the ouch effect stay as they are.

HudTextControl.AttackType probably has no CriDamage member yet. I need to add it there and give it its own handling, such as color or scale, and possibly a matching prefab or animation. I also need to check whether any switch over AttackType would skip the new value. To test, I trigger a powerful monster hit and confirm the hud shows the critical-damage style. I also check that normal hits still show Damage and that player crits still use Critical.